After a map change, the server takes a move only if it starts exactly at the landing spot. A client that has already walked on the new map before its next move arrives has every move dropped, so the position it reports is lost. The server should instead tell apart moves made on the old map before the change, which it must keep ignoring, from moves made on the new map, which it should take wherever they start. That way players are not snapped back or stuck after a change.

Right now a move that arrives after a landing is judged by where it starts. A move from the old map, sent after the client re-requested the forest but before the change reached it, is dropped. After that, only a move whose frm point equals the landing spot (200,200 in this test) is taken. This works only while the client's first move on the new map starts at the landing point. If the client has walked a little since landing, as it will on a real connection, its next move starts at 250,200 and gets thrown away just like a stale one. Position alone can't separate "sent before the change" from "sent after I moved on".

The move message already has start_tm, and the test can stamp it with the synced server clock. So I want the server to compare a move's start_tm with the moment the map change happened for that player. A move stamped earlier belongs to the old map and is ignored. A move stamped later is taken whatever its frm is. I considered loosening the position check with a tolerance around the landing spot, but an old-map move could still land inside it by chance, and a client that walked farther would still be refused. The server handler probably needs to record the change time per player and drop the landing-spot comparison. That code still needs a look, as does how the client fills start_tm.

The test should show both cases. The re-requested change is followed by a move stamped a second in the past, and the line change then still lands at 200,200. A move from 250,200 stamped with the current server time is taken, so the next line change puts the player at 300,200.